The WebDAV distributor has several small faults that make mail fail or come out wrong. A "send to" custom field with a trailing comma aborts the reminder. An empty e-mail encoding setting throws instead of falling back to a default. Delete notices can list the same recipient twice. The queued-mail worker can miss a wake-up and sit idle while mail waits. In the item preview, a template field with no value gets another field's ID, and user text such as activity notes is un-escaped into live HTML. All of these should behave correctly.

I start with the input parsing. The recipients for a custom-field reminder come from `field.StringValue.Split(',')` and then `long.Parse` on each piece. A value like "1,4," yields an empty last element, and `long.Parse` throws on it, so the whole reminder fails. Dropping empty entries in the split is enough. The principal IDs themselves stay the same. Next to that, `Encoding.GetEncoding(emailEncoding)` throws when the configured encoding is an empty string. I default to UTF-8 when the setting is null or empty, and otherwise keep the named encoding. For delete events the code adds `principal.PrettyEmailAddress` to `message.To` with no check, so a principal who is reached twice shows up twice. I only add the address if `To` does not already contain it.

The worker loop has a real race. It dequeues under `lock (wdeQueue)`, finds nothing, leaves the lock, logs, and only then calls `wdeReset.Reset()` before `WaitOne()`. If a producer enqueues and sets the event in that gap, the Reset wipes out the signal. The worker then waits with an item sitting in the queue. I move the Reset inside the lock, right where the empty queue is seen. The producer probably enqueues under the same lock before it calls Set; I still need to check that. If it does, any Set that comes after the Reset is kept. The SMTP branch also never disposes the `MailMessage`, which keeps attachment streams open. I dispose it after the send attempt. It comes after the try/catch, so it runs on both the success path and the failure path.

The preview builder has two faults. In the loop over ItemCondition/ItemRequirement relations, `doc.CustomFields[doc.CustomFields.Count - 1].FieldID = field.FieldID` runs whether or not a row was added for this field. A field with no value in `AllrowsArr` therefore stamps its ID onto the previous field's row. If nothing has been added yet, the index is -1. I record the row count before handling each field and only assign when the count has grown.

The second fault is more subtle. Separator fields put raw div markup into the custom field value. That markup comes out encoded when the body is rendered, so the code replaced every `&lt;`, `&gt;` and `&amp;` in the whole body. That also decodes anything else that was correctly escaped. An activity note like "earlier <i>note</i>" becomes real markup in the mail. The fix is to keep each separator div string as it is built. After rendering, I replace only its HtmlEncoded form with the raw form. I assume the renderer's encoding matches `WebUtility.HtmlEncode` for these strings; a test should confirm that. The later `ABSeperator` display-none replacement does not change.

Other parts have to change with this. In the service, the distributor loader should tolerate a bad entry, such as one without an "@", and compact the array, and give an empty array when none are configured. The queue-check guard `IsQueueHandled` should be tested and set under a lock so two checks cannot both proceed. Those are separate files, but they belong with the same round of hardening.

Tests should pin each behaviour. One is a custom field of "1,4," that still reaches principals 1 and 4. Another is the WDE path with `wdeEmailEncoding` set to "" still sending mail. The preview test needs a template field with no value, and the separator must still be hidden with "Details" in its div. An activity note with markup must appear as "earlier &lt;i&gt;note&lt;/i&gt;". The later activity must still be absent.